Opening a client's database for a given month or fiscal year is currently a static helper on the general cHelper utility class. It belongs with the database context itself, on SMSDatenbank, so callers in the Kammerumlage calculation, the imports, UVA and elsewhere find it next to the connection and settings it fills.

For each month, the Kammerumlage code picks a database. Under Access it calls cHelper.ErmittleDatenbankZuDatum with the program database and the start date. Otherwise it calls cHelper.AktuelleDBVorbereiten with the connection string passed twice, plus the client, the fiscal year and true, so settings are loaded. A null result silently drops the month. These helpers build and configure an SMSDatenbank: connections, DBPfad, year bounds and Nettomethode. So I am moving them onto SMSDatenbank as static factories rather than leaving them on cHelper or adding an instance method.

The parameters, argument order and null behaviour stay the same, so here only the class name changes. The other callers switch too: the imports, the HOGAST import, the posting code, and UVA with ErmittleDatenbankZuPeriodeAccess. I still need to check whether anything else references the cHelper versions. A test should pin down that, for Access and for SQL, the month selection yields the same database, and that a null database still drops that month.